The field builders' parameter names no longer say what the parameters do. CellPick calls `threshold`, which is also the name of a Layers.Of argument on the very next line. Chevron and Stripe have similar problems. Some scheme comments also describe PaletteRecipe arguments by position ("the fourth and fifth values") or use setting names the layers no longer pass. Scheme authors need names that state intent, so that a recipe can be read and tuned without looking up the builder signatures.

In the Wraith schemes every bio-veins and culling-veins layer calls Fields.CellPick with `scale` and `threshold`, and then passes a separate `threshold: 0.5f` to Layers.Of one line later. Reading these, it is easy to think the two thresholds are the same knob. They are not: the CellPick value (0.07 to 0.11 here) seems to be the share of cells that get picked, and the Layers.Of value is the cutoff the layer applies to the field. The Hive comment also refers to the recipe's "fourth and fifth values", which tells the reader nothing unless they count arguments. I'm renaming the CellPick parameter to `fraction` and rewording the comment in terms of key and contrast. Elsewhere, Chevron's `tipAt`/`samplePower` become `count`/`sweep`, Stripe's `scale`/`width` become `count`/`duty`, and stale comments that mention `priority`/`protectExterior` now name `expendability`/`mirror`.

The parameters are renamed, not overloaded or aliased. Every call site except the Racing chevrons' second argument already uses named arguments, so a leftover old name fails to compile instead of silently binding to the wrong slot. That makes the rename safe across the Borg, Tauri, Ferengi, Racing, Star Wars, Empire and Free Navy schemes. Positional calls such as the Racing chevrons still compile, but it is worth checking that their argument order is unchanged. No numeric values change. A test should confirm that each scheme's generated layer output is identical before and after the rename.